The V7 plugin adapter on the cash server refers to plugin-facing contract types by their plain IxteMex.Api names: data interfaces under Data.Brd, Data.Payments and Data.ProductStocks, the exception types, the UI types and the JetBrains attributes. The project now also has to reference another assembly that declares types in the same IxteMex.Api namespaces. Once that happens, these names are ambiguous or bind to the wrong assembly. The V7 adapter must keep talking to the V7 contract exactly as before, including the type it reports when an id is unknown, so existing V7 plugins see no difference.

OperationServiceInternal is a partial class in IxteMex.Api.V7. It maps plugin-side entities to server entities: delivery cancel causes, reserves, regions, cities, streets, clients, marketing sources, survey items, payment types and product stock lists. Each Get method looks up the id in ServerEntities, FrontEntities or CommonEntities. When the id is missing it throws EntityNotFoundException, passing typeof the plugin-facing interface, such as IxteMex.Api.Data.Brd.IRegion. The Try variants return null instead. Every parameter and every typeof names the contract through IxteMex.Api.*, and the usings pull in IxteMex.Api.UI, IxteMex.Api.Exceptions and IxteMex.Api.Attributes.JetBrains the same way.

Those names only work while a single assembly contributes types to IxteMex.Api. With a second assembly defining the same namespaces and type names, IxteMex.Api.Data.Brd.ICity no longer identifies one type. That breaks the build, or it quietly binds to an interface the V7 plugins do not implement. The second case is worse. The typeof in each EntityNotFoundException would then name a type the plugin never passed in, and the comments here say that type is the one the plugin uses to tell which of its own objects failed to map.

I will put the V7 contract assembly behind an extern alias, IxteMexApiV7, and qualify every contract reference with IxteMexApiV7::. I prefer that to file-level using aliases like IRegion = ... in this file. A using alias still has to name a target, and the target is ambiguous in the first place. The sibling files already move their using aliases onto IxteMexApiV7:: too. Renaming namespaces in either assembly would break plugins already built against V7, so that is out.

Some details need care. IxteMex.Api.Extensions stays as a global using, and the aliased Extensions namespace is added next to it, probably because each assembly contributes extension methods that this file relies on. I also add using IxteMexApiV7::IxteMex.Api inside the namespace block. The class lives inside IxteMex.Api.V7, so bare names from the enclosing IxteMex.Api namespace would otherwise resolve against whichever global assembly supplies that namespace. The return types Brarovo.CashServer.Services.Data.IPaymentType and Data.Survey.ISurveyItem are already fully qualified to avoid clashing with the plugin-side names, and they stay as they are. The body of GetSurveyItemSource calls TryGet with CashServer.Services.Data.Survey.ISurveyItem, and that should still resolve to the server type. I also keep the logging pattern: the trace level is read once per call, and a Guid correlates the start and end entries. Nothing about lookup sources or null handling changes.

The extern alias directive has to come before the using directives in every file that uses it, so the sibling files change the same way. That covers the entity factory with its CreateFrom for IProductStocksList and the service files with their long alias lists. The project reference to the V7 contract assembly also needs the IxteMexApiV7 alias assigned. That still needs a look, along with any other file in the V7 adapter that names IxteMex.Api types without qualification.

A test should pin down that each Get method, given an unknown id, throws EntityNotFoundException whose reported type is the V7 contract interface from the aliased assembly, not a same-named type from the other one. It should also check that the Try variants still return null for unknown ids and that a null argument still throws. A V7 plugin exercising TryGetProductStocksListSource and GetPaymentTypeSource should keep working unchanged.